Several C# files in the shared core carry using directives for namespaces they no longer reference. One example is a view model file that imports PRIROLOR.Platform.Core plus a handful of DORRIBEX.Shared.Core namespaces (Base, Components, Messages.Interfaces, Models.Interfaces, Models.WebXi, NoiseMonitor.Services, WebXi.Reader) that nothing in it uses. This adds noise, hides real dependencies between namespaces, and gets in the way of wiring the core into tests. The unused imports should go, and the file should still build and behave exactly as it does now.

This file's import block mixes the namespaces it actually needs with leftovers that no longer serve any purpose. Nothing in the body seems to draw on PRIROLOR.Platform.Core, DORRIBEX.Shared.Core.Base, Components, Messages.Interfaces, Models.Interfaces, Models.WebXi, NoiseMonitor.Services, Services.WebXi.Reader or Reader.Interfaces. That is probably the result of earlier refactors that moved types around without cleaning up the imports. The same thing happens in sibling files, and I'm trimming those too. I'm not adding a global using or moving types into a common namespace, because either would only hide the clutter instead of making each file's real dependencies visible.

The edge cases are extension methods and attributes. A using can be live without any type name from it appearing in the code, for example through LINQ-style extension methods. So I'll rely on the compiler and the analyzer's unused-using diagnostic instead of reading through by eye. I'm keeping the entries the file clearly still uses, such as Converters, EnviroNoise.Models and Services, Enums, Helpers, Messages, Models, Services.WebXi and its Configuration, SharedEventArgs and the ViewModels namespaces. Behaviour doesn't change, so a clean build is the main check, along with any existing tests that resolve this view model through IoC.